In the mission progress code, both branches that turn battle counts into a stored percentage first read "Temp_percentage =" plus the index into a local `data` and never use it. The dead read adds noise and compiler warnings. Remove it without changing what gets stored.

Each of the two branches in the Quest mission loop does the same work when `target_in_mission` is nonzero. It computes `calculate_percentage` as `Re_Battle_get*100/target_in_mission`, clamps it with `Mathf.Clamp` to between -10 and 100, and writes it back with `PlayerPrefs.SetInt` under "Temp_percentage =" plus `i`. In between, each branch also calls `PlayerPrefs.GetInt` on that same key into a local `data`. Nothing reads `data`. The stored value is never compared or merged with the new one, so the read has no effect on the outcome. It only adds an unused-variable warning and a wasted prefs lookup.

I'll delete the unused read in both branches and leave the calculation, the clamp and the write as they are. Reading the key has no side effect, so the stored percentages stay the same. That holds for the zero-target case too, where nothing is written. A check should confirm the stored value still matches the clamped ratio for counts that fall below, inside and above the range. The same kind of dead-local cleanup is happening in a few other scripts alongside this one.